In the fiscal-year modification screen, the validation that checks the year against the stored list of years for the current file runs once more each time a new instance of the view is created. After the screen has been opened several times, the year list is reloaded and checked repeatedly on every validation, and each earlier view instance stays referenced. Validation should run exactly once per validation, whatever the number of views created.

The instance constructor of ModificationExerciceUIView subscribes ModificationExerciceUIViewInstance_Validating to the Validating event of ModificationExerciceUIViewInstance. That object is a static description shared by all views, so every construction adds one more subscription, and nothing unsubscribes. Each subscription captures its own view through `this`. On every validation all accumulated handlers fire, and each one reloads the year list through its own view's Module via ChargerListeExercice. The work is duplicated, and old views are kept alive by the static event.

I could unsubscribe in a dispose or unload path, but I am not sure one exists that reliably runs, and the event is static anyway. The simpler fix is to attach the handler once, in a static constructor, and make the handler static. The event arguments already carry the view being validated as e.EntityView, so the handler gets Module from there instead of from `this`. It also validates the right view rather than whichever instance happened to subscribe. The instance constructor then becomes empty. I need to check that nothing else in the handler body still refers to `this` or instance members, because a static method will not compile otherwise. I also need to check that e.EntityView is always set when Validating is raised.

A test should create several views and then trigger one validation. It should assert that ChargerListeExercice is called once, and that the call goes through the validated view's Module. It should also check that a failed load still makes validation fail with the loading error.